The Qualcomm EvdoAtStateComposer subscribes to and matches messages by DM6500-specific MessageIdentity values: the 1xEvdo state, phone state, 1xEvdo pilot sets ver2, subsystem phone state and status response. Other Qualcomm composers, such as the radio technology and CDMA RF channel composers, are moving to a common set of identities for the same messages. This composer should depend on and recognise those shared identities. That way the EVDO AT state is built from the same messages the rest of the Qualcomm refinement pipeline consumes, and is not tied to one device family's naming.

Right now EvdoAtStateComposer declares five ComposerDependency attributes, all with a DM6500 suffix. Its task builder is a Choice of Receive handlers, and each handler's predicate checks IsMessage against the same DM6500 identity. Anything else falls through to BaseComposerTask. The handlers are typed on Qualcomm1xEvdoState, QualcommStatusResponse, Qualcomm1xEvdoPilotSetsVer2, QualcommPhoneStateResponse and QualcommSubsystemPhoneStateResponse. If the producers emit these messages under the common identities, this composer probably never matches them. Its dependencies would also point at identities nothing else in the pipeline uses.

The sibling composers are converging on a specific vocabulary. Qualcomm1xEvdoState is used for the EVDO state (EvdoDrcStateComposer now uses it too). QualcommStatus replaces the status response identity, and EvdoPilotSetsVer2DecodedMessage is the pilot sets identity. QualcommPhoneStateResponse and QualcommSubsystemPhoneStateResponse are used for the phone state messages. I'll switch this composer to exactly those names. The attributes and the Receive predicates must change together. If I update only one, the framework will route messages the predicate rejects, or the predicate will wait for messages that were never subscribed. I considered keeping the DM6500 identities alongside the new ones, but the other composers make a clean switch, so I'll do the same.

The handler types and method bindings stay as they are. Only the identity each predicate tests changes, so OnEvdoStateMessage, OnQualcommStatusResponse, OnEvdoPilotSetsMessage, OnQualcommPhoneStateResponse and OnQualcommSubsystemPhoneStateResponse keep receiving the same payload types. The order of the Choice branches and the BaseComposerTask fallback also stay unchanged. One point still needs a look: whether any decoder or registration still emits only the DM6500 identities. If one does, that path would stop feeding this composer, and the DM6500 identities may now be unused and could be removed elsewhere.

A test should feed each of the five message types under the new identity and check that the matching handler runs and affects the EvdoAtState output. It should also check that the declared dependencies list exactly those identities. A message with an unrelated identity should still reach the base task.